The rental owner ledger tests open the ledger view by calling the summary form's private dgMain_CellDoubleClick handler with null arguments. No user acts that way. The tests should open the view the way a user does, through the form's own View action, so they cover the real path.

Both ledger tests select the unit account, take the dgMain grid, select its first row, and then reach into the form to call dgMain_CellDoubleClick with Nothing for sender and event arguments. That skips whatever wiring the toolbar has. It also leans on the handler not reading its event arguments, and it would break quietly if the handler were renamed. The tests in the other files are moving the same way, away from reflection toward the user's own gestures. I'll replace the call with Click(summary, "bbiView"), the View button's own click.

I still need to check that bbiView opens the same ledger for the selected row as the double-click does. If it does, the assertions stay as they are: one row in the first test, and in the second the shown lines "Monthly Owner Dues 200 red" and "Payment -200 green". The row selection before the click stays as well, since View acts on the selected row.